SendClockAlignmentInterface no longer compiles now that interface submodules are passed around as IConfigBase and no longer convert implicitly to IConfigObject. It should keep taking an IConfigBase and build again, with the same behaviour for real interface submodules.

Today the constructor takes an IConfigBase and hands it straight to the base constructor. It also stores it in m_InterfaceSubmodule. Both spots expect an IConfigObject. That only worked while IConfigBase converted to IConfigObject without a cast, which is no longer true. Elsewhere, parameters such as GetVendorId, GetToValid and IsSharedDevice are being widened to IConfigBase, and an explicit cast is added where an IConfigObject is still needed. I follow the same pattern: cast to IConfigObject once for the base call and once for the field. The PositionNumber read stays on the IConfigBase as it is, because AttributeAccess is reachable there.

I keep the public signature as IConfigBase rather than narrowing it to IConfigObject. Narrowing would push casts onto every caller. I also keep the field and base typed as IConfigObject, since they probably rely on members IConfigBase lacks; that still needs a look. The trade-off is that an argument implementing only IConfigBase now fails with an InvalidCastException at construction. A null argument passes the cast, and what then happens in the base constructor still needs checking. A test should construct the class with a real interface submodule, check that PositionNumber defaults to 0 when the attribute is missing, and pin the failure for a non-IConfigObject argument.